Text that is meant to be centred in a report field comes out left-aligned when printed through PrinterCE. Centred labels and headings should sit in the middle of their rectangle, as they do on other output targets, so that printed reports line up correctly.

The text drawing method looks at the requested alignment and, in its switch, sets context.JustifyHoriz to centre for StringAlignment.Center and to left otherwise. Straight after the switch, though, it unconditionally resets JustifyHoriz to left, which throws away the centring. It then calls DrawText at rect.X, rect.Y. So every string prints left-aligned at the field's left edge, whatever alignment the caller asked for.

Dropping the stray reset is not enough by itself. PrinterCE, as I understand its centre justification, centres the text on the x coordinate it is given, so passing rect.X would centre the text on the field's left edge and push half of it outside. For the centre case I'll compute x as rect.X + rect.Width / 2 and pass that to DrawText. The default branch keeps rect.X. The integer division can shift the text by at most half a unit, which doesn't matter. A test should check that centred text is drawn at the field's midpoint with centre justification, and that left text stays at rect.X with left justification.